The object pool class in SilverAI.Core is hard to read because its fields have names that hide what they mean. One array is suffixed "1" and the total is suffixed "2". The per-prefab index arrays don't say that one holds the first slot and the other the last. The slot-state array is called "available" but is true when an object is taken. The lookup flag is called "badName" but is true when the name matches. I want the pool's internals renamed so the code says what it does, with no change in behaviour. Anyone reading or extending the pool is currently misled.

The pool starts by instantiating `poolAmountEachObj` copies of each prefab in `objectsToPool`. It lays them out in one flat array, `objectsGenerated1`, in contiguous blocks, one block per prefab. For each prefab it records two indices in `indexObtainedEachGameObj` and `indexObtainedEachGameObj2`. The first is `i * poolAmountEachObj` and the second is that value plus `poolAmountEachObj - 1`. In other words, they are the first and last slot of that prefab's block. A parallel bool array, `objAvailable`, is set to true when an object is handed out and back to false when it is returned. Both the checkout method and the return method look up a prefab's index by name, accepting either the bare name or the name plus "(Clone)", and set `badName` to true on a match.

The trouble is entirely in the naming. `objAvailable[i] == false` is the test for "this slot can be checked out", so the flag really means "checked out", the opposite of its name. `badName = true` marks a successful match, so `if (badName == false)` actually means "not found". The "1" and "2" suffixes carry no meaning. The nearby comment even says "First and last index of each object", which tells me which of the two index arrays is which.

So I rename to match what the code does. `objectsGenerated1` becomes `objectsGenerated`. `totalObjectsInPool2` becomes `totalObjectsGenerated`, since it is prefab count times copies per prefab. The two index arrays become `firstIndexEachGameObj` and `lastIndexEachGameObj`. `objAvailable` becomes `objCheckedOut`. `badName` becomes `nameFound`.

I keep the true/false semantics exactly as they are and only rename. I could instead invert `objAvailable` so its name fits, but that means rewriting every condition and initialising the array to true. That would risk a logic slip in a change meant to be purely cosmetic. Renaming to the meaning the values already carry keeps every comparison byte-for-byte equivalent.

While I'm in there, I drop the redundant `0 +` in the index arithmetic. I also simplify the tail of the checkout method so it returns the `Instantiate` result directly, and returns null directly, instead of assigning to `g` first. Both are trivially equivalent.

These fields appear to be private to the class, since they are declared without modifiers, so other code probably doesn't reference them. I should still search the project for the old names, including any reflection or serialized references, to be sure nothing else breaks. Public fields like `pauseUntilObjectsGenerated` and `autoInstantiateIfFull` are untouched, so inspector-serialized data is unaffected. I'm keeping the "Bad name check" comments. They still read correctly as describing the branch taken when no name matches.

A test should pin down unchanged behaviour across the pool's lifecycle. Checking out a prefab by name, or by name plus "(Clone)", should return an active pooled instance with no parent. Repeated checkouts should walk through that prefab's block until it is exhausted. After that, the result should be a fresh instance or null depending on `autoInstantiateIfFull`. An unknown name should return null from checkout and destroy the object on return. Returning a pooled object should deactivate it, reparent it to the pool, and free its slot for the next checkout. The boundary at the last index of each block matters because the loops use `<=`, so the final slot must still be reachable.